When a board switches to a stitched video with a different camera, the new stitching does not stick. The board ends up with no stitching or a stale one, and zoomed stitched content stops updating. Switching camera and stitching together should leave the board showing the new stitching correctly.

In this method, which takes a zoom rect, a camera adapter, the stitching and an alert, the code first stores `_zoomRect`. It then moves the content-update handler from the old `_videoStitching` container to the new one. Only after that does it call `SetCameraParams(cameraAdapter, true, alert)`, then `setBoardTitle()`, and then hands the stitching to `_stitchedVideoAreaZoomRenderer`. I understand that a change of camera inside `SetCameraParams` tears down the board's stitching state. The stitching and handler wiring set just before it can therefore be wiped out by it. I still need to look inside `SetCameraParams` to confirm exactly what it clears.

My fix is to call `SetCameraParams` right after `_zoomRect` is assigned, before any stitching work. The title call has to stay after `SetCameraParams`, because that method may return early without updating the title. I'm not adding a guard inside `SetCameraParams` to spare the stitching. That would tangle the two concerns, and the other callers probably rely on the teardown. A test should switch both the camera and the stitching in one call. It should then check that the board keeps the new stitching, that only the new container's handler fires, and that the title is correct.